Saving a configuration condition fails against the Access database (PDM.mdb). For all three condition types, the save routine builds its row inserts as "insert <table> values(...)". SQL Server accepts that shorthand, but Jet/Access rejects it. So the save stops at the first insert and the condition's rows never reach the table. Saving conditions needs to work on the Access backend, with the same columns and values and the same 0..count-1 ListNo numbering as now. Related SQL Server–only forms elsewhere in the data layer are being brought in line with Access at the same time.

The save loop in ConfigurationCondition builds one insert per array entry. It writes positional values with no column list, chosen by m_type. Type 1 includes the operator and value, type 2 includes the group name, and type 3 leaves out SuperVer because the product-code table has no superver column. In every branch the statement begins with "insert " followed straight by m_strtable. Each string then goes to AccessDatabase.ExecuteNonQuery inside dbTransaction. Omitting INTO is a T-SQL allowance. The Jet engine wants INSERT INTO, so the first execute probably throws and the whole save fails on an .mdb.

The smallest correct fix is to put "into " after "insert" in all three branches and leave everything else alone. The values, the SqlStr quoting, the CStr(i) ListNo, and the column order all stay as they are. I'm not adding explicit column names here. That would be a larger and riskier change, because it depends on the actual column names of each table, and the existing comment already says the positional order must match the table's column order. The same dialect problem shows up elsewhere: ConfigurationUserCode uses "delete UserCfgCode" and needs "delete from". The BOM report code uses the SQL Server "update r set ... from" join form and needs Access's "update t1 r, t2 p set ... where" form. I'm fixing those alongside this. Other places in the project probably have similar shorthand and still need checking.

A test against the seeded PDM.mdb should save a condition of each type with several entries and read the rows back. It should check the row count, that ListNo runs 0..count-1, and that type 3 rows carry no SuperVer. It should also save twice to confirm rows are renumbered rather than duplicated, assuming the routine deletes existing rows first, which I still need to verify in the surrounding code.